The methods in the service access layer that fetch station data (init data, ads, playlists, shop items) are hard to read and review. Their locals have one- or two-letter names such as u, r, d, o, s, t, h and pl. Reading the header-defaulting loops or the status handling means tracing what each letter stands for. I want every local in these methods to have a name that says what it holds. Behaviour, public method names and signatures must stay exactly as they are, so callers and the JSON handling are untouched.

Today getJsonDataFromWeb builds the request URL into u and awaits client.GetAsync into r. It tracks a status integer d: 0 if nothing parsed, 1 once the success flag is read, 2 when success is true. It keeps the payload in o and turns it into the string s. getInitData deserialises into u, takes the current Unix time as t, and reuses h for each menu item's header. getCommercials uses t for its list, getPlayList uses pl, and getShopItem uses item for the whole list and i for each element. Each method works, but the code does not say what any of these values mean.

The cause is naming alone, so a rename fixes it. I give each local a name that describes its role: url, httpResponse, status, result and json in the fetch helper. In the other methods I use initData, now, header, streamsToRemove, commercials, playList, items and data. StreamsToRemove also starts with a capital letter, unlike the other locals, so I make it camelCase.

I can see other cleanups, and I am leaving them alone. The header-defaulting block is repeated almost line for line for footerMenu and sliderMenu, and pulling it into a helper is tempting. The Tuple<int, string> return with magic status values could become a named type too. Both would change structure, and that makes review harder than a rename, where each line can be checked one for one. Public members like getInitData and GetRequestUrl keep their names, because callers depend on them and the goal is no visible change.

The main risk is name clashes. In getJsonDataFromWeb there is already a dynamic local called response, so the HttpResponseMessage becomes httpResponse rather than response. In getShopItem the list was called item, which blocked the natural loop name. Renaming the list to items lets the foreach variable be item without shadowing. The RemoveAll lambdas in getInitData already use item as their parameter. They sit outside the foreach blocks that also declare item, so the existing scoping stays valid, and now replaces t inside those lambdas with no conflict. In getShopItem, t becomes data, so it does not clash with anything nearby. The default in getCommercials, ?? t, has to become ?? commercials, or the fallback would point at a name that no longer exists. I check every use of each renamed local, including the interpolated URLs and the lambda captures, so none is missed.

Nothing outside this file should need to change, because only method-local identifiers move. The parts of getPlayList that build url and val are not being renamed. I still need to confirm that pl is not used in code between the parts I am editing. Any leftover reference would fail to compile, which is a useful check in itself.

Because behaviour must not change, tests should pin down the current results rather than anything new. The fetch helper should still return status 0, 1 or 2 under the same conditions. It should still return null when parsing throws, and an empty string when there is no result. getInitData should still fill in a missing header, background colour, image and slider fgColor from the defaults. It should still drop menu entries and streams whose time window excludes the present. getShopItem should still set a missing album price to zero and fill trackPrice and trackLink from the album values. Any existing tests around these methods should pass unchanged.